Running the vibrato analysis corrupts the note names from the basic analysis. Each vibrato pass appends its own target note names to the shared analysis object's note-name list. Resetting the vibrato state then empties that list entirely. Afterwards the basic analysis's note names no longer line up with its cent gaps. The vibrato feature should keep its note names to itself and leave the basic analysis results as they were.

At present, the vibrato evaluation loop finds the nearest note by index (minPoint) and stores several per-sample values in the class's own ArrayLists: vibTargetNoteFrequency, vibGapFrequency and vibTargetNotePoint. The note name is the one exception. It goes into m_acs.TargetNoteName, which belongs to the shared analysis object. The two clearing routines in this class also call m_acs.TargetNoteName.Clear(). So vibrato work both adds stray entries to, and wipes, a list the basic analysis relies on. Its count then drifts away from acs.GapCent. The cause is simply the wrong owner for that list.

The fix that fits the surrounding code is a private vibTargetNoteName ArrayList next to the other vib* lists. It gets filled in the same loop and cleared in both reset paths, in place of the m_acs calls. I am not trying to save and restore m_acs.TargetNoteName around the vibrato run, because that would keep the coupling and be fragile. The first reset routine still clears m_acs.NoteFrequencies. That is a separate matter I am not touching here, though it probably needs a look. Any code that reads note names for vibrato display should probably switch to the new list; I still need to check for such readers. The test should run the vibrato analysis and then assert that acs.TargetNoteName.Count still equals acs.GapCent.Count.